While the app waits for a usable GPS fix, it shows "Fetching GPS Coordinates..." but busy-spins instead of pausing between checks. That burns CPU and battery on the phone. The wait should stay nearly idle and still end once a good fix arrives.

In two of the GPS wait loops, the counter step (runningTime, waitForGPS) only runs inside the branch that first raises the "Fetching GPS Coordinates..." overlay, as does the one-second sleep in the first loop, while the second loop has no sleep at all. That branch probably runs once, because it sets decided or launchedWaitingForGps. After that, the loop re-checks the location with no pause and the counter never moves. So the wait spins hot, and it likely never times out on its own. I'll move the sleep and the increment outside that branch, and add a sleep to the loop that lacks one, so every pass pauses and counts. I'm doing this rather than adding a separate delay elsewhere, because the counter then also measures real seconds.

To pin this down in tests, I'm adding a helper to the shared test base. It samples the test process's TotalProcessorTime, sleeps for a given number of seconds, and asserts the CPU used stays under half of that. App and phone run in one process, so this measures the loop directly. Each flow test feeds a zero-accuracy location, waits for the fetching dialog, and asserts six idle seconds. It then feeds accuracy 10 and checks that the dialog goes away.